The export utility dialog no longer builds against the shared helper library. Its constructor still calls helpers under names the library probably no longer provides: one for the title block and view label captions, one for the per-item loop that makes the PDF zoom check boxes mutually exclusive, and one for the category filter that collects printable source views. Other forms are already moving to the library's consolidated names. The dialog should build again and behave as before: same captions, exclusive zoom options, and the same set of printable views.

The constructor sets up the destination side by giving DestinationSheetLabelControl and DestinationViewLabelControl a caption derived from the title block and view categories. It then feeds the matching parameter names into the dynamic-name text edits. On the PDF tab it finds every CheckEdit inside OptionsPDFZoomGroupControl and gives each RadioGroupIndex 1, so picking one zoom option clears the others. Finally it fills AllPrintableViews with non-type elements from the source categories, cast to View, with templates and views that cannot be printed dropped. All of this is right in intent. The only problem is the three helper names it calls: FormatDynamicNameLabelText, Each and CreateCategoriesFilter.

The rest of the project is settling on one set of helper names on RevitExtensions2 and ControlExtensions. For example, the drawing register form is switching category captions to RevitExtensions2.Name and parameter lookup to RevitExtensions2.GetParameterNames with a ParameterFilterSlot argument. This dialog already uses GetParameterNames in that form. So I will map the three old calls onto their existing counterparts: Name for the category caption, Apply for the per-element action, and GetElementFilter for the category filter. I am not adding thin wrappers that keep the old names alive. That would leave two names for one thing and undo the consolidation.

Each mapping needs one check, because a rename only works if it keeps the behaviour. FormatDynamicNameLabelText may have decorated the caption, perhaps with a suffix or colon, while Name probably returns just the localized category name. I need to look at the designer text of the two labels. If they relied on that formatting, the layout should still read well. Apply must enumerate eagerly. If it turns out to be a lazy projection, nothing forces the sequence here, the RadioGroupIndex assignment never runs, and the zoom boxes stop being exclusive without any error. GetElementFilter has to OR the categories together the way the old filter did. I also want to know what it returns for an empty or single-item sourceCategories. The Cast<View> that follows throws on any non-View element, so the filter must not widen the set.

Nothing else in this file needs to change. The parameter-name calls, the PDF paper format and orientation bindings, and the reset button wiring stay as they are. Other forms still calling the old names, like the drawing register form, are being switched in the same pass. I should search for any remaining callers of the three old names so the build is clean.

A test should pin down three things. First, the two destination labels show the category names for title blocks and views. Second, every CheckEdit under the zoom group has RadioGroupIndex 1 after construction, which is the check that would catch a lazy Apply. Third, on a document with a view template and a non-printable view in the source categories, AllPrintableViews contains neither, and it still contains the ordinary printable views.